The HUD displays the wrong icon for each movement-speed level modifier. A level that lowers player speed shows the "higher player speed" icon, and the same swap happens for the enemy and "all" speed modifiers in both directions. Players are told the opposite of what the level actually does, which makes the modifier display misleading. Each of these six speed modifiers should show its own matching icon.

In HUD, modMap is built as a Sprite array indexed by the LevelModifiers enum values. For the six movement-speed entries, every Lower member is currently assigned the higher sprite field, and every Higher member is assigned the lower one. The player, enemy and all-movement pairs are each crossed. The health entries that follow are already paired correctly, so this looks like a copy mistake confined to the speed block. The fix is to assign each enum member the sprite field whose name matches it.

I am leaving the array-by-enum-index approach alone. The comment above it already states its assumption that the enum values run 0..n-1 with no gaps, and replacing that scheme is outside the scope of this bug. The scene test that checks the mods field for a level currently expects "lowerEnemyMovementSpeed" where the active modifier is a higher-enemy-speed one. That expectation captured the bug and needs to be updated to "higherEnemyMovementSpeed". A test should check that each speed modifier resolves to the sprite with the matching name. The test's mods string probably comes from these sprite names, so checking that string works as the assertion.